The media-play event handler still compares against the old `SingleMissionProcess` member names (Started, Replayed, Stoped, Played). The enum now uses different names, so this code no longer builds. Playback must behave exactly as before. When a media item starts or resumes, the marker in front of its file name is removed. Each play-process event still produces the same play-record state for the play log.

The handler does two things with `e.MediaPlayEventArgs.plyProcess`. First, when the value is Started or Replayed, it strips the marker in front of the media file name. Later, it builds `argForPlayRecord`: Started maps to `PlayState.BeginToPlay`, Stoped to `PlayState.Stop`, Played to `PlayState.Playing`, and anything else to `PlayState.PlayPause`. The enum probably now names these states It_Is_Ready, It_Is_Updated, It_Is_Invalid and It_Is_Running. My reading is that Ready means started, Updated means replayed or resumed, Invalid means stopped, and Running means playing. The existing comment documents the mapping with the old names, so I'll rewrite it with the new names and keep the old meaning in parentheses for future readers.

I'll switch each comparison to the matching new member and keep the control flow as it is. I won't add aliases or an adapter layer, because that would keep two vocabularies alive. It_Is_Updated must stay in the PlayPause fall-through when the play record is built, as Replayed did. It must also still trigger the file-name cleanup. I still need to search the rest of the project for other uses of the old member names. A test should pin down that Ready and Updated strip the marker while the other values don't. It should also check the four-way mapping to `PlayState`, including an unlisted value landing on PlayPause.